Buried chests are parsed from the server without their contents. The client does not know how much gold, rum and skulls a chest holds, so it cannot show or award them. Chest data loaded from JSON should carry those three amounts.

Today BuildingData's JSON parsing reads the message fields (messageAuthor, messageAuthorName, messageText) and then the wall connection id. Nothing reads the gift contents of a buried chest. The server probably sends the amounts as a single "giftamounts" string in the form "gold|rum|skulls", so I split that string on the pipe. I append "||" before splitting so there are always at least three parts. A missing or short value then yields empty strings instead of an index error.

int.TryParse sets each amount to 0 when its part is empty or not a number. That is the sensible default for buildings that are not chests. I need giftGoldAmount, giftRumAmount and giftSkullsAmount declared as int fields on BuildingData. Any serialization or copy code for this class probably needs a look too. A test should cover a full "10|5|2" string, a missing field (all zero), and a partial string like "7".